The pin and scene-switch GUITexture setup in GroundPlaneManager.Awake multiplies sizes by 1F, which does nothing and hides what the code means. The other navigation GUI scripts share the same clutter. I want those no-op scale factors gone while the on-screen result stays the same.

In Awake, GroundPlaneManager reads the width and height of PinVisual.pixelInset into toScale, multiplying each by 1F. It then instantiates PinVisual off-screen at -1000F * Vector3.left and sets a pixelInset centred on the origin from toScale. SceneSwitchVisual goes through the same steps. Multiplying a float by 1F gives the same value back, so the factor has no effect. It looks like a scaling hook that was never used, and the comment "scale ... accordingly" suggests that too. I keep the toScale capture before Instantiate so that the order of operations does not change, and I just read the widths and heights as they are.

I could instead turn the factor into a shared scale constant, but nothing uses anything other than 1, so adding one would be speculative. PointAndClickGraph and the navigation menu script use the same * 1f pattern on NavigationPinPrefab, MenuPos, BackgroundSize, button sizes and ButtonsSpacing, so I clean those up together. Parenthesized sums like ButtonsInset + MenuPos can lose the parentheses. A check should confirm that the pixelInset rects and button positions come out the same as before.